In the meter-reading routine, two local variables have misleading names. The string passed to the handshake call holds the error text that is shown to the user on failure, yet it is named as if it held an encrypted message. The array built by splitting the DLMS detail data holds scaler values, yet it is named "security". Rename them so that each name describes what the variable really holds. This makes the reading code easier to maintain, and behaviour must not change.

Right now the handshake call fills strEncryptMsg by reference. On failure the code passes it through lang.GetLanguage into dlg.ErrorDlg, so it is plainly an error-message key and has nothing to do with encryption. A bit further down, the result of formatData.GetDetailData_DLMS is split on commas into an array called security. Its first element is then parsed as an int into Pscaler, so that array holds scaling data. Both names suggest meanings the code does not have, and someone reading or auditing this method could be misled. I'll rename them to errorMsg and scaleData.

This is a pure rename of locals inside one method. I'm not touching pro.ShakingHand's signature or the ref passing. I'm also leaving the parsing logic and the regions alone. Since the names are method-local, no other code needs to change, though I should check that errorMsg and scaleData don't clash with any other local or field in scope. Behaviour stays identical: the same dialog text on handshake failure and the same Pscaler value. So any existing check of a failed handshake and of scaler parsing should pass unchanged, and no new test is really needed beyond confirming that the build succeeds.